Saving additional customization settings for a view can write the same global setting more than once. A global setting is stored with a NULL operator, but it goes out once for every operator in the dictionary, so duplicate rows build up. Separately, the settings dictionary is exposed while it is still being filled from the database. If loading throws partway, a half-built cache is left behind. Each global setting should be saved once per view, and the cache should only ever hold a fully loaded set.

Today the lazy getter assigns a new dictionary to the `settings` field first and then fills it. It adds the logged operator's cloned `currentOperatorSettings`, then reads every other operator over a config connection. If anything throws during that read, for example the connection or the query, the field is already non-null. Later calls then return an incomplete dictionary and never retry. I'll build into a local `loaded` dictionary and assign it to `settings` only after the using block finishes. A failed load then leaves the field null, and the next access tries again. This also means any reader sees either nothing or the complete set.

In the save routine, the code deletes all `UstawieniaCustomizacji` rows for the view. It then loops over every operator and every entry in `AvailableSettings`, writing global settings with a NULL operator column. Every operator carries the same global setting, so the same NULL-operator row is written once per operator. I'll keep a HashSet of setting ids already written as global and skip any repeat. That keeps the first occurrence, which is the first operator enumerated. Deduplicating at save time is simpler than changing how operators hold global settings. Non-global settings are still written for each operator. A test should save with several operators sharing a global setting and check that the view has exactly one NULL-operator row for it. Another test should make loading fail midway and check that a later access reloads.